The spectroscopy enums carry many legacy alias members (SampleProcessed, SampleProcessedLiquid, Dry, MasterDark and others) that point at the same values as canonical names. This makes code confusing and switch statements error-prone. Remove the aliases and have all callers, including this transformation, use only the canonical names.

This transformation's ApplyTransformation first rejects any spectrum whose type is neither SampleProcessedLiquid nor SampleProcessed. It then returns early for FixTwoGlassProbe spectra and for liquid-processed spectra, so every solid spectrum from any other probe type gets corrected. Both names are aliases in the SpectrumType enum. SampleProcessed equals ProcessedSolidSpecimen and SampleProcessedLiquid equals ProcessedFluidSpecimen. Once the aliases go away from the enum, this file stops compiling. The fix is to switch each check to the canonical member with the same underlying value.

Behaviour stays identical because the values are unchanged. The guard still throws the "Spectrum must be a processed spectrum" ArgumentException for anything else, and fluid spectra are still skipped. Keeping the aliases as obsolete members would be gentler, but the goal is a single name per value.

Every other user of the removed SpectrumType and ProbeType aliases also has to move to canonical names. That covers the device classes and their switch statements. Serialized data that stores these enums by name probably needs a look too, since old alias names would no longer parse. A test should check that both processed types pass the guard, that fluid and FixTwoGlassProbe spectra return untouched, and that raw types throw.